When the fleet editor loads a saved fleet, it sets the threat level to the fleet's summed ship power, not to the threat level stored for that fleet. Saving the fleet again then overwrites the stored value. Loading and re-saving should keep the threat level the fleet had.

When a fleet slot is selected, the loading code in FleetEditor fills each field from FleetDataManager using fleetID[selectingFleetSlot]. Name, victory text, defeat text and ships all come from their stored values. Threat level does not: it is filled from GetSumFleetPower, which is probably a total computed from the fleet's ships. The editor then shows that total, and saving writes it back as the threat level. A designer's chosen value is silently replaced every time a fleet is opened and saved. The fix is to read the stored value with the threat-level getter on FleetDataManager. That getter still needs a check that it returns the same type that threatLevel expects. I keep the summed power out of the load path. If it is useful as a hint, it belongs somewhere else and should not be assigned to the field that gets saved.

The test that edits and saves a fleet should also read back ThreatLevel for fleet 0 from fleet.json. It should assert that the value is unchanged, which is 1 in the fixture. The saved fleet's ships are [0,1,0]. If the summed power of those ships differs from 1, the assertion shows the difference between the stored value and the computed total.